The dialog code that handles the platform list uses names that say nothing about what they hold. The JSON input is called strVal. The platform type returned from the dictionary lookup is called Value, and later vValue. The visual-tree helper's parameter is a bare obj. A reader has to trace each value back to its source to learn what it is. I want these renamed to describe their contents: the JSON text, the platform type, and the element being walked. Behaviour must not change. This is a readability cleanup to match similar tidying in the other dialog pages.

In this dialog, OnUpDatePlatformDict takes a string named strVal and passes it straight to JArray.Parse. The selection handler calls _platformDict.TryGetValue(selectedKey, out string Value). It then passes Value to ExecuteBusinessLogic, which receives it as vValue, switches on it to pick a tab such as TabMQTT, and logs it. IsTargetChild<T> walks up from a DependencyObject named obj through VisualTreeHelper.GetParent until the node is null or is a T. None of these names says what the value means. Value also looks like a property because it is capitalised, and vValue reads like a leftover prefix.

I'm renaming them. strVal becomes json, because it is only ever parsed as a JSON array. The out variable and the ExecuteBusinessLogic parameter both become platformType. That is what the dictionary value is: the switch matches "MQTT" and similar type strings. Giving the call site and the callee the same name makes the data flow obvious. In IsTargetChild the parameter becomes element, and the summary comment that says "from obj up to the root" changes to match. I'm keeping selectedKey as it is, since it already describes itself. The Chinese log text "准备处理 {selectedKey} Value: …" keeps its literal "Value:" label; only the interpolated variable changes, so console output stays the same.

Every rename is local: a private method parameter or a local out variable. No callers outside this class can see them, so nothing else needs updating. I still need to check every use inside each method so that nothing refers to an old name. The IsTargetChild loop both reads and reassigns the parameter, so all four occurrences there must change together. The other dialog pages are getting the same treatment (arrays becomes columns, obj becomes itemData), and this work fits with that.

There is no behavioural edge case to handle. Bad JSON is still caught before _platformDict.Clear(). An unknown type still falls through the switch without changing tabs. A null start in IsTargetChild still returns false. Tests, if any exist, should be unaffected. It is worth confirming that selecting a known platform still switches to the matching tab and navigates its page, and that malformed JSON leaves the previous dictionary entries in place.